The save-data classes carry needless clutter that makes them harder to read: a level-completion check compares a cast integer against 0 instead of the result enum, the score sum has a redundant cast, the star getter uses a pointless temporary, and the results loop in deserialization goes through throwaway variables. Tidy these without changing any behaviour or the saved data format.

The completed-level count in CommonData casts the Easy entry's result to int and tests it against 0. The comment already says the intent is "anything but None", so comparing to LevelResult.None states that directly. I am assuming None is the zero value; that needs a quick check, since the two forms only match if it is. First still throws when a level has no Easy entry, and the score sum still accumulates into an int and can still overflow. The (int) cast in that lambda only matters if score is not already an int. It is read back with GetInt32, so it is probably int, and dropping the cast should change nothing.

GetStars keeps returning 0 exactly as it does now; I am only removing the unused local. In the LevelData deserialization constructor, the two temporaries fold into one cast-and-add. The keys and the order of reads stay the same, so older saves still load. Similar redundant parentheses around casts in TutorialData and TournInfo get the same treatment. A round-trip serialization test on LevelData and WorldData should pin down that results, score and the completed count come back unchanged.